The battle stage view is out of step with the rest of the battle code. It still reaches the player and enemy row counts, the equip-skill range display helper and a character's saved rotation through names that the battle controller and character classes no longer use under those names. The stage view should use the current battle controller and character view members, so that the project builds and the lattice lines, formation grids and equip-skill labels come out as before. Enemies should also still restore their facing correctly after the battle field is set up.

Right now the stage view sets up battle visuals using older names. When an enemy is placed, it turns the enemy to -95 degrees around y and stores that rotation in ec.character.OriginalRotation. The lattice code sizes its array from KBattleController.getInstance().rowCount plus enemyRowCount plus 2. It creates rowCount+1 player lines and enemyRowCount+1 enemy lines, and the enemy lines take prefabs counting back from GRIDCOLCOUNT-1. The grid loop runs over rowCount+1 columns and gets each equip-skill label from the controller's tp.ShowEquipSkillRange.

The rest of the battle code has moved to other names. The character controller already calls battleController.playerFrontLine and playerFormation and goes through battleController.battleView. The character view reads bossStatusBar and statusBarPrefab from battleView. Those are the names the stage view now has to use. rowCount, enemyRowCount and tp are probably gone or on their way out, and they still need a look. The saved rotation is something the character view keeps, so it belongs on ec.characterView and not on the character data object.

I am going to rename in place and not add wrappers or aliases on the controller that keep the old names alive. The other files are making the same move, and keeping two names for one count would leave room for them to drift apart. The arithmetic stays exactly the same. The array size is still player front line plus enemy front line plus 2. The player loop still uses the bound +1. The enemy index is still offset by the player front line +1, so the two blocks sit right next to each other. I am only swapping the source of the numbers. I still need to confirm that playerFrontLine and enemyFrontLine mean the same thing rowCount and enemyRowCount meant (the row count on each side). If they turned out to be zero-based indices, for example, the +1 bounds would be wrong.

The edge cases are bounds. The grid arrays are fixed at 3 by 3, and LatticePrefab is indexed by i for the player and GRIDCOLCOUNT-1-i for the enemy. A front line value above 2 would overrun Grid, and the combined count has to stay within what LatticePrefab holds. Nothing clamps these values today. It is also worth checking that battleView is assigned before createGrids runs, because tp presumably was.

To test it, the project should build, and a battle should show the same number of lattice lines on each side as before. Grids and equip-skill labels should appear for every player column up to the front line, with the labels starting hidden. An enemy added through the stage view should face -95 degrees, and its characterView.OriginalRotation should match that rotation. Other callers of the old names outside these files still need a search.